The enemy chase script and several other gameplay scripts still lean on Boo.Lang.Runtime helpers for ordinary work. They build object names like "route" plus a number, or the enemy's name plus "_returnLine" plus a counter, and they pull GameObjects out of an untyped array. That makes the code hard to read and keeps a runtime helper library in use for things C# does natively. I want these scripts to stop importing Boo.Lang.Runtime. Every generated name must stay exactly as it is today, and waypoint, return-marker and sight behaviour must not change.

In enemyCtrlChase, every dynamic name goes through RuntimeServices.op_Addition. That covers the return-trail markers, built from this.name, "_returnLine" and this.cntReturn, and the route waypoints, built from "route" and this.nextNo. The same expression appears where a marker is instantiated and named, where the newest marker is found with GameObject.Find after notFoundTime passes 3, where OnTrigger compares col.gameObject.name against the expected marker or route, and in setNextPos. The sight loop reads this.findPos[num] into an object. If the element is not already a GameObject, it passes it through RuntimeServices.Coerce before casting.

None of this needs the runtime helper. With a string on the left, C#'s + operator concatenates and formats the integer the same way, so "route" + this.nextNo and this.name + "_returnLine" + this.cntReturn give the same strings. The expression evaluates left to right, and the first operand is already a string, so no grouping is needed here. That differs from the sibling script, where "line" + (nextNo - walkSpace * 6) needs parentheses to keep the subtraction from becoming concatenation. I'll check every place I rewrite for arithmetic inside the name so I don't bring that bug in. In this file there is none: only a field is appended each time.

For the sight loop, a plain cast (GameObject) this.findPos[num] replaces the is-check plus Coerce. The elements of findPos are probably always GameObjects, since the loop immediately uses .transform and draws a ray to them. If some element ever is not a GameObject, the cast throws InvalidCastException, where Coerce might have attempted a conversion. I judge that acceptable, because nothing sensible could follow from a non-GameObject sight point. A null element still gets through the cast and fails on .transform, as it would have before. I keep the UnityScript Array alias and the findPos.length loop as they are. Moving to a typed list would be a separate change and would touch the inspector-serialized field.

I considered wrapping the name construction in a small helper that returns the marker name for a given index. Since the spawn and lookup sites must agree, a helper would guarantee they never drift. Still, the other scripts receiving the same treatment use inline concatenation, and I want this pass to stay mechanical and reviewable. So I'll inline it everywhere. The important property is that creation in the coroutine, creation when cntReturn increments, lookup on return and the trigger comparison all use the identical expression. The renaming in OnTrigger that keeps GameObject.Find from finding a marker queued for Destroy stays as it is.

The using Boo.Lang.Runtime line goes, and I need to make sure nothing else in the file still calls into it, or the build fails. The same cleanup covers myCtrl, main, blackHole, tutorial, the XMLNode coerce and several files that only import the namespace. Names produced in main, such as "line" + maxLine and "ari" + (getLastAri() + 1), must keep matching what myCtrl looks up. Route objects named "route" plus a number presumably live in the scenes and must keep that plain decimal format. Boo.Lang and UnityScript.Lang themselves stay in use: XMLNode still derives from Boo.Lang.Hash, and this file still uses the UnityScript Array.

To verify, a play-mode check should confirm several things. An enemy spotting the player spawns "<enemy name>_returnLine0" and further numbered markers as cntReturn rises. After losing the player it walks back through those markers in descending order and resumes routing via setNextPos. Route transitions fire on "route" plus nextNo, including the wrap from routeMaxNo back to routeMinNo. The sight raycasts still draw toward every findPos entry.